When the driver refuses the camera permission, both the attach-photo flow on the delivery detail and the ESCANEAR barcode scan fail with an unhandled exception. Instead, the app should show a warning that permission was not granted and stay usable, so the driver can try again.

Both viewmodels await MediaPicker.CapturePhotoAsync directly, with nothing around it. When the user denies the camera prompt, that call probably throws rather than returning null. So the existing null check in the photo flow never runs, and the exception escapes the command. The photo viewmodel assigns the result to _mediaFile in the same unguarded way. I will wrap each call in a try/catch on Exception. The catch shows ex.Message through UserDialogs.Instance.Alert with the title "Advertencia" and returns. Using the exception's own message avoids writing a separate text per platform. Catching broadly also covers other capture failures. The photo viewmodel needs a using for System.

The detail test becomes CamaraSinPermisoOCanceladaNoDejaFotoYAtrasConFotosPideConfirmar. It answers "no" to the permission prompt and expects "[alerta] Advertencia: No se otorgó el permiso de la cámara." and "No hay imágenes" in the output. It then taps "Botón imagen\nAgregar", grants permission and cancels, to check that no photo is left. The scan test denies permission first in the same way, then goes on to the unreadable-code case.